A small readability cleanup in the SQL repository's conversion and save code. Two spots declare a local variable only to pass it along or return it on the next line. Inline these so the intent reads directly, without changing any behavior.

In the save path, when the query for an existing row by Guid returns nothing, the code converts the item with Convert into a Collection named newColl and then hands it to dc.Collections.InsertOnSubmit. In the reverse conversion, it builds a StoredCollection named sc from the guid, coll.EntryDate, ipaddr and coll.Collection1.ToArray(), then returns sc at once. Neither local is used anywhere else, so each one is just noise.

I'll pass Convert(psh) straight into InsertOnSubmit and return the new StoredCollection directly. The order of evaluation stays the same. That matters for the null blob case, because ToArray still throws inside the constructor arguments just as it did before, and the comment about Fetch passing that on stays accurate. The invalid IP check before it is untouched. Nothing else needs to change. Existing tests for insert and fetch round-trips should pass unchanged, and a null Collection1 should still surface the same exception.